In the generated arena, players standing inside either team's buy zone (Militia or SWAT) aren't recognized as being in it, so they can't buy. The buy zones need to register a player standing on the floor, because buying at spawn is core to every round.

The arena setup places both buy zone triggers at a height of 3 with a trigger size of 10 by 4 by 10. If that size is the full extent, which the Trigger helper probably sets, the box spans roughly 1 to 5 vertically. A player standing on the floor has its pivot at its feet, and BuyZone tests that pivot, so the pivot sits below the box and never counts as inside. The volume looks right around the player's body, but it misses the one point that is actually checked.

I'll lower both zone centers to 1.5 and keep the size. The box then reaches from about -0.5 to 3.5, below the floor surface, so a pivot at floor level lands inside with some margin. I'm not changing BuyZone to test a body center, because other code may rely on the pivot convention. I'll add a comment explaining why the boxes dip into the floor so nobody "fixes" them back up. The ammo supply trigger is a separate case and I'm leaving it alone. A test should place a player pivot on the floor at each zone's x position and assert that it is inside the zone.